The invoice reports that come out as a single table cannot be produced from the grid-report path yet. Their queries need the same period and venue values the other grid reports already get. Some of them also need to tell accounts apart by type: patron and staff accounts versus company and travel agent accounts. Today those account-type values and the account-type filter exist only privately inside one other report form, which adds them itself. The shared report support should provide them, so every report query can filter by account type in the same way without redefining the values.

RangeParams builds the list of values that every report query may use. It adds @StartDate, @EndDate, @Yes, @No and @VenueID by constructing each Structs.DBParam by hand. Another report form then appends its own values to that list: @Company, @TravelAgent, @Patron, @Staff and a few dates and statuses. It does this through a local name/value array and a loop that picks Int or DateTime from the value. That form also keeps a private accountTypeIn helper that writes the subquery comparing an account's AccountTypeID against those parameters.

I now want the invoice form to run one-table queries through RangeParams as well. Those queries need the account-type split for the account and company invoice variants, plus a bit parameter, @IsCancelled. Copying the loop and the helper a second time would be wrong. Instead I move the four account-type values into RangeParams, so they are always present. I make the filter a protected internal AccountTypeIn on this class, built from the Accounts table name it already uses. I also add an AddParams helper that takes alternating names and values. The old loop only knew Int and DateTime, and a bool would have been sent as DateTime, so AddParams maps int to Int and bool to Bit, with anything else treated as DateTime. Its loop condition, i + 1 < length, ignores a trailing name that has no value instead of throwing. Once the helper exists, RangeParams uses it too.

The other form then has to stop adding @Company, @TravelAgent, @Patron and @Staff. Otherwise the same names would be declared twice on the command. Its calls to accountTypeIn become ReportGridForm.AccountTypeIn. The invoice form adds only @IsCancelled. Any other caller that appends these same names after RangeParams probably still needs checking.

A test should confirm three things. RangeParams returns the four account-type parameters with the enum values as Int. AddParams sends a bool as Bit and a DateTime as DateTime. The deposits and payments reports give the same rows as before now that they use the shared filter.